Entity classes with nullable value-type properties, such as an int? count, cannot be loaded through the Oracle data context. Every read path converts a non-null column value with Convert.ChangeType to the property's declared type, and that fails when the declared type is Nullable<T>, so any row with a value in such a column throws instead of being read. The SQL Server and SQLite contexts have the same problem. Reading entities with nullable columns should just work, with values set and database nulls left null. The readers opened by these queries should also be released properly when a call finishes.

Right now each read method in this Oracle context walks the properties of T. For a database null it takes a separate branch and continues. For anything else it calls Convert.ChangeType(value, property.PropertyType) and assigns the result. Convert.ChangeType cannot target Nullable<T>: asking it to turn a decimal or Int64 into int? fails with an InvalidCastException. So a property declared int? breaks on every row where that column has a value. The existing comment already says a failed conversion here is not wrapped by the OracleException catch, which means this exception probably goes straight to the caller. The null case is the only one that works today, because it never reaches the conversion.

The fix is to convert to Nullable.GetUnderlyingType(property.PropertyType) ?? property.PropertyType. For a non-nullable property the target type stays the same, so current behaviour is unchanged. For int? the value becomes a boxed int, and SetValue accepts that for an int? property. I prefer this to a type-specific switch or custom converters because it is a single expression I can apply the same way at all four conversion points here. It also matches what I plan to do in the SQL Server and SQLite contexts, which repeat the same pattern. Overflow and bad-cast failures on the underlying type still surface just as they do now for plain int properties. I am not trying to change that.

While I am in these methods I see that three of the readers from ExecuteReaderAsync are held in plain locals and never disposed. On an early exit or an exception they stay open until the connection closes. I will make them using declarations so they are released when their scope ends. The first read method's reader should get a look as well. The SQL Server file has the same undisposed readers and gets the same treatment. In the SQLite context I also want to bracket the table name in the attribute query, so a table name that is a reserved word still works. I will check that the other SQLite queries already do this.

For tests, SQLite is the easiest backend to exercise. The test should create a table with an integer column mapped to an int? property and store one row with a value and one with null. It should then confirm that GetAllAsync returns 5 and null in that order, and that GetByIdAsync gives back 5. That covers the SQLite value-to-int conversion (it returns integers as Int64) and the path that keeps nulls null.